The documentation on LobbyMainUI._FadeIn names only MainBtn.GoToLobby as a setter, though other lobby entry points probably set it too. In OnDoveEffect the shared random seed sits in a variable called _ID, which misleads readers. Correct both for clarity, with no change in behaviour.

The summary on _FadeIn says MainBtn.GoToLobby sets it. My understanding is that LeagueMainBtn.GotoLobby and TimeOverUI.GotoLobbyScene set it as well. Before I name them in the comment, I still need to confirm by searching the project for writes to LobbyMainUI._FadeIn. Someone tracing why the lobby fades in should find every entry point in the comment. The part about the flag being cleared after one use stays as it is. This is a comment-only change, so no other file needs touching.

In OnDoveEffect, a single Random.Range(0, 100) value is cast to uint and assigned to every _DoveEffect[i].randomSeed so the particle patterns match. The local is called _ID, which suggests an identifier rather than a seed. I'll rename it to _Seed and keep the leading-underscore style the file already uses. Behaviour is identical, so there's nothing new for a test to check beyond the project still compiling.